The sort-key controls for revisions (code, change, absolute change, float before, float after, ascending or descending) do nothing the user can see. Nothing in the view lists a period's revisions, so changing a key has no visible effect. Users want to pick a period, see which timeline node it is, and read that period's revisions grouped by kind. Each group should be ordered by its kind's chosen keys, and each row should give the activity code, what changed (duration, lag, calendar, structure counts) and the float before and after, in working hours.

Right now the method that builds the sort-key panel just returns a StackPanel holding a ComboBox of keys ("Code", "Change", "Absolute change", "Float before", "Float after") and a direction toggle. Both dispatch messages that update model.revisionSortKeys, and nothing in this view ever reads those keys back. The simulation side is gaining a per-period array of annotated revisions in ScheduleInputsOutputsCache.revisions, each paired with its SyntheticEventKind. So the data will exist, but it has nowhere to be displayed.

I'll keep the existing panel in a local variable, append a periods section to it, and return it. The periods section opens with a ListBox of partitioned diffs, labelled by one-based period number and the before and after data dates. I get those dates by adding each snapshot's dataDate minutes to the loaded baseDate. The list should not hold a separate selection. I'll drive it from model.timelineNode, and on SelectionChanged dispatch SelectTimelineNode with the chosen index. That keeps the list and the Gantt timeline in sync, which is better than keeping local state that could drift from the timeline. The other arguments I'm passing are true, offset 0 and SuperListBoxSelectionOffsetMode.Nearest. I still need to check that Nearest is the right offset mode for a list-driven jump.

For the revisions I group the period's rows by kind tag, ordered by tag, and put a bold header on each group. For the header I take the event type's name and strip the "Annotated" prefix. That relies on every annotated event type name starting with "Annotated". That is probably true, but it should be checked, or Substring will throw on a shorter name. Within a group I call TimelineModule.sortRevisions with the group's kind and model.revisionSortKeys, so the ordering logic lives in one place and the view does no sorting itself.

describe formats a single row. Values are in working minutes, so I show hours with at most one decimal. int.MaxValue becomes "-", because the simulation's least-float helper defaults to int.MaxValue when a structure change touches no activity. For FloatAnnotation cases I show float only. For duration and lag changes I show both the change and the floats. For a calendar edit I show the number of activities on it. Anything else gets an empty detail. A structure change puts added and removed activity and relationship counts in front of the detail.

Edge cases. With no selection, period is -1. A selected index past the end of the revisions array must also just show the list and no rows, so I bounds-check against rawArrayUnsafe.Length before indexing. Setting SelectedIndex from the model before attaching the handler avoids dispatching during construction. I also need to make sure that rebuilding the view on each model update does not loop through SelectionChanged. model.analysis.Value is read unconditionally, so this panel must only be built when an analysis exists, and that is worth confirming where it is called from.

Outside this file, the cache record gains the revisions array, simulatePeriod gets an optional revisionRows collector, and applyAnnotatedRevision produces the rows. A test should build two small XER snapshots with lag and duration changes and simulate the dataset. It should then check that the period's lag and duration rows carry the right before and after values and floats, and that they come out in the order set by the model's sort keys.